The request handlers in the personalization code cast the result of request.Params.Get(...) to string, for example in HandleAddField, HandleAddGlobalProfile, HandleChangeGlobalProfile, HandleChangeField and the recipient-mapping lookups. Those values are already strings, so the casts are redundant noise. Compiler or analyzer warnings flag them, and they make readers wonder whether a conversion is actually happening. The same kind of redundant cast also appears elsewhere in the project. I want these handlers cleaned up so they read plainly, with no change in behaviour. Missing parameters must still come back as null and be ignored as they are today.

Each handler reads a few named form parameters with request.Params.Get and casts each result to string. It then checks the values for null and either returns early or acts on them. HandleAddField works only when both docIdString and newFieldName are non-null. The profile and change handlers return as soon as any of their values is null. The mapping code calls field.SetCurrentDynamicRecipientMapping or SetCurrentEnterpriseRecipientMapping only when the value read from the combo id is non-null.

The cast adds nothing because request.Params is a NameValueCollection, whose Get(string) already returns string. A cast from string to string compiles to nothing at all. It does not change how null is handled, and it cannot throw. So removing it cannot alter what any handler does. It only clears the redundant-cast warnings and stops the code from hinting at a conversion that never happens. I could swap Get for the indexer, request.Params[...], but that is a different call and a larger change than this needs. I keep Get and simply drop the cast.

The edge case that matters is a missing parameter. Get returns null, and the variable still receives null whether the cast is there or not. All the existing null guards stay exactly as they are, so absent fields are still skipped. One point is worth confirming: that every one of these call sites really is the NameValueCollection overload taking a string. I believe they are, because each one passes either a literal name or a string combo id built by EnterpriseRecipientMappingColumn.GetComboId or DynamicRecipientMappingColumn.GetComboId.

The same cleanup belongs in the neighbouring code that goes with this. The publication code casts the results of enterpriseProfiles[i] and the mapping collections' Add() to the types they already return. The encoder casts chars to int in places where the implicit widening already does the job. That includes the BitArray.Set calls and the hex-digit extraction from c. Those sites need the same scrutiny, so that each removed cast is truly an identity or an implicit widening and never a narrowing or a downcast.

No new behaviour needs tests. A regression check should post each form with its parameters present and confirm the field or profile is added or renamed as before. It should also post with one parameter missing and confirm the handler does nothing. For the mapping code, it should check that a null combo value leaves the current recipient mapping unchanged. A clean build without redundant-cast warnings in this file is the other signal that the work is done.